When a user's settings file lacks an attribute such as Identity, Name, IsChecked or IsHalf on an element, loading crashes with a null reference instead of using the value from the defaults file. Also, changing a nested watch-assist item does not mark its parent as updated, so those edits may not be detected as needing to be saved. Loading should fall back to defaults, and nested changes should be reported.

In the merge branch of the constructor, each field reads something like xe_user.Attribute("Identity").Value and then applies ?? to the default. That fallback never fires. Attribute returns null when the attribute is absent, so reading .Value throws before ?? is reached. For the boolean flags it is worse: ToLower is called on the user value first, so the fallback is doubly unreachable. The fix is null-conditional access on the user attribute, coalescing to the default's Value. The ToLower call moves outside the parenthesized coalesce so it applies to whichever value wins. I assume the default file always carries these attributes, so the default side keeps plain access.

Separately, the IsUpdated getter returns only _isUpdated, so edits inside _watchAssistItems are invisible to callers that check this flag. I'll OR in an Exists check over the children, guarding against a null list. The setter should stay as it is. A test should load a user element missing each attribute and assert the default values are used. It should also assert that flipping a child's IsUpdated makes the parent report true.